Every app test class spells out its own copy of the test user's log-in and onboarding commands, and the copies have drifted: some wait between steps, some don't. I want one shared sequence reused everywhere, so a change to the log-in or onboarding flow is made in one place.

In MapsTests, LogInAndOnboard is a literal array. It types the test user's email and password with a wait after each "tap Login", answers Allow, picks Israel and IR4, taps Proceed and the two buttons, agrees, and waits. The same lines are repeated across the other test classes. Some copies (the group tests) leave out the waits, and Carpool, DeskControl and Settings split log-in and onboarding into two arrays. I will build the array as LogInTestUser concatenated with Onboard, both pulled in through a static using of AppRun. The shared pieces probably split at "answer Allow", since the other classes append their own "wait" to LogInTestUser. Keeping the field, rather than inlining the concatenation at each use, leaves the callers in this class unchanged.

I still need to check that AppRun's LogInTestUser keeps the waits that Maps relies on. If it does, the Maps sequence comes out element for element as before. The group tests will gain waits, which should be harmless but needs a run to confirm. Concat and ToArray need System.Linq, which is probably available through implicit usings. The existing Maps tests passing unchanged is the check that matters here.